The cursor view model's SetProperty handling of Visibility, LabelVisibility and ValueVisibility uses the bare name SMVisibilityConverter, which no longer resolves unambiguously, so the designer does not build. These conversions should bind to the runtime converter, so cursor visibility keeps syncing between view and model.

Today the cursor monitor's SetProperty casts the incoming value to WPF Visibility and calls SMVisibilityConverter.FromVisibility to get the model's SMVisibility for Visibility, LabelVisibility and ValueVisibility. The short name probably clashes now with another SMVisibilityConverter brought in by a namespace this file imports, so the compiler cannot pick one. The same thing hits ViewModelBase in the graph view model. Rather than touch the using directives, which could shift other names in the file, I fully qualify the call as NationalInstruments.Controls.Runtime.SMVisibilityConverter. That keeps the change narrow and matches what I am doing in the scale, plot and graph monitors.

Behaviour must not change. The direct (Visibility) cast stays as it is, so a non-Visibility value still throws InvalidCastException. Other unqualified uses elsewhere in the project still need a search. A test should set each of the three view properties to Visible and Collapsed and check that the model values round-trip through ToVisibility.